The boss gauge and monster HP fraction calculations cast both operands to float, which adds noise to the code. Drop the redundant cast so these expressions read cleanly. The values sent to the UI and to event listeners must not change.

When the gauge drains, and again when it resets to `RealQiJue()`, the code sends the remaining fraction to the UI through `EventToUI.SetArg(UIEventArg.Arg3, ...)`. It casts both `m_QiJueZhi` and `RealQiJue()` to float. The monster HP code in the other file does the same with `m_curHp` and `CardAttr.MaxHP`.

Casting just the denominator is enough. C# promotes the other operand, so the division is still done in floating point and never falls back to integer division. I keep the cast on the denominator rather than the numerator. That keeps one consistent idiom across every site, including the `eventParameter.floatParameter` assignment. The behaviour and the event names stay the same.

I still need to check the remaining call sites elsewhere, and keep the cast on at least one operand everywhere. Otherwise the value would truncate to 0 or 1.

A test should pin down the result of a partly drained gauge, for example half, and check that it still sends a fractional value. It should also check that the reset path sends exactly 1.